The shared test data's register file holds one institution, and that one has every field filled. The bus report tests need a second institution whose register entry has no section and no OKTMO. With it, the tests can check how report generation and the institution base handle an entry with missing fields.

Today the test register XML in TestData describes a single position: "МБОУ Школа № 1" with INN 7701234567, an OKPO, an OKTMO, a section and a founder. Register() writes that file so the institution base can be filled from it. Every test therefore sees only a fully populated entry. The code paths that read a missing section or OKTMO are probably never exercised. I want to add a second position, reg number 03731000002, "МБОУ Школа № 2", under the same GRBS. It keeps only the main block, with no additional or other block. That makes it the sparse case.

Its INN should be a public constant next to Inn, so tests can refer to it. The new bus tests already write an org.dbf row for SecondInn with plat_mark "БД". Adding it to the existing file, rather than making a separate register, keeps one Register() call for everything. Tests should then check that Org.AddNewInstitution handles the entry without section or OKTMO. It probably needs a look how those fields come back, likely null or empty. They should also check that reports for the second INN still come out.